The repository code reports database failures through more than one error-code source. Catch blocks use `ServerErrorCodes` in some places, `ErrorConstants` cast to `ErrorCode` in others, and `ErrorCode` in still others. In this data-access class every `DbException` handler raises its system exception with `ServerErrorCodes.DATAOBJECT_DB_FAILURE`. The goal is for all of these handlers to take their codes from the single `ErrorCode` enumeration. Callers and error mapping would then see one consistent set of codes, and the parallel code holders could eventually be retired. Behaviour should otherwise stay as it is: the same failures are wrapped and the same inner exception is carried.

Each query method in this class follows the same pattern. It runs its database work inside a try block and catches only `DbException`. It then rethrows the result of `ExceptionHandler.CreateSystemException(ServerErrorCodes.DATAOBJECT_DB_FAILURE, dbException)` and otherwise returns its collection or value: `alertIdentities`, `eventIdentities`, `targetIdentities`, `eventDatas`, `eventNodeMappings`, `data`, `isUsed` or `name`. There are ten such handlers. They differ only in the surrounding method, and each names its code through `ServerErrorCodes`.

The problem is not a runtime fault in any one method. The codebase names error codes in several places. Sibling repository files use `ServerErrorCodes.Generic`, `ServerErrorCodes.E_DatabaseError` and `ServerErrorCodes.TDE_TESTCASE_NOT_AVAILABLE`. Another file writes `(ErrorCode)ErrorConstants.DATA_ERROR`. That cast suggests the handler's parameter is typed as `ErrorCode`, and that the other holders are either constants converted to it or a parallel definition. As long as both spellings exist, a code can drift between them. I want every throw site to name its code directly from `ErrorCode`, so there is one source of truth.

I am changing only the qualifier at each throw site and leaving the handlers' structure alone. I could add a using-alias so that `ServerErrorCodes` resolves to `ErrorCode`, or keep `ServerErrorCodes` as a forwarding class. Either would hide the inconsistency rather than remove it, and would keep the old name alive for new code to copy. Rewriting the catch blocks into a shared helper would also be tempting given how repetitive they are, but that is a separate refactor and would widen the review. In the `ErrorConstants` file, swapping the qualifier leaves a now-redundant `(ErrorCode)` cast. It is harmless, and I would rather not mix cleanup into a mechanical rename.

The main risk is value identity. `ErrorCode.DATAOBJECT_DB_FAILURE` must exist and carry the same underlying value as the `ServerErrorCodes` member it replaces. Anything downstream that maps codes to messages or logs them numerically would otherwise change silently. The same check applies to `Generic`, `E_DatabaseError`, `TDE_TESTCASE_NOT_AVAILABLE`, `E_MILESTONEJOBMISMATCH`, `E_JOB_UPDATE_FAILED`, `DATA_ERROR`, `ERR_MAP_NOT_EXIST` and `ERR_ACTIVITY_NOT_EXIST` in the other files. I still need to confirm each of those members in the enum. The catch filters themselves do not change: only `DbException` is wrapped here, and other exceptions keep propagating as thrown.

Beyond this file, the sibling repository classes need the same treatment, including their user-exception sites. I also have to search the project for any remaining references to `ServerErrorCodes` or `ErrorConstants`, along with any using directives that only existed to reach them. Whether those holders can then be deleted depends on what still refers to them elsewhere, which needs a look before anyone removes them.

A test should force a `DbException` from the database accessor for one of these methods. It should assert that the thrown system exception carries `ErrorCode.DATAOBJECT_DB_FAILURE` and wraps the original exception as its inner cause. A second case should confirm that a non-database exception is not rewrapped. A simple assertion that the relevant `ErrorCode` members keep their numeric values would protect any code-to-message mapping from shifting.